In the cash flow statement, the "Titre Activites Financement" title row should appear only when the financing activity rows beneath it have amounts. Today it does not reliably follow those rows. Once a bank loan balance is entered, the title should become visible, so the printed statement is not missing its heading.

Today `DynamicRow.GetCell(cellId)` builds a brand-new `AggregateCell` on every call. `Section.GetCell(cellId, item)` and `GetCell(cellId, excludedRowId)` do the same. Each aggregate is lazy over `Rows`, so its value is correct when read. But every caller gets a different object. My guess is that the visibility formula, or whatever tracks changes, holds on to one instance while updates go through another. That would leave the title's visibility stale. The fix is to give each cell a stable identity: cache the aggregate per `cellId` in the row. In `Section`, key the cache on a (cellId, item) tuple, or on (cellId, excluded ids joined by newline). A null `cellId` still returns null and is never cached. Because the lambda re-reads `Rows` each time, a cached aggregate still reflects rows that are regenerated later. Keys built from `item` depend on that object's equality, which is worth checking.

While here, the `Titre` setter assigns to itself and would recurse forever. It should write to `_titreCache` instead. The test should check three things: the title starts hidden, a -2000 balance on 200100 gives a financing total of 2000, and the title then becomes visible.